Fight tests need an enemy placed near the player on demand. Today the only way to get enemies is to wait for waves, and these waves trigger enemy introduction cutscenes that take over the camera and player. Tests need a quick, direct way to spawn a chosen enemy set and get back the spawned enemy.

The Game test harness now boots the game and drives it with Run commands, but it has no way to put a particular enemy on the field. Waves do spawn enemies, but they do it on their own schedule. The first time a type appears, the camera also goes into ENEMYINTRODUCTION and the player is held in OVERRIDE until Space is pressed. A fight test that needs a Soldier next to the player would have to work around all of that.

I'll add a helper that does what a wave does. It finds the SpawnPoint object for a given letter, defaulting to "B", and calls SpawnerScript.SpawnSet with the set name. Before that, it clears cameraScript.enemyIntroduction so that no introduction plays. This probably works because the camera checks that list before starting an introduction, but I still need to confirm that. Spawning may not be instant, so I'll note the enemyList count first and then step frames until it grows, stopping after 300 frames. The helper returns the first new enemy. If nothing spawns within that limit, the index access throws, and that is an acceptable failure for a test. A test should spawn "Soldiers", move the enemy behind the player, attack, and check that its health drops.